The combat moves and buffs check for events and tags through a mix of constants from different places, and some of those references no longer resolve. They should all go through one consistent set of event IDs and tag names, so the project builds and the same event is recognised everywhere.

This dash-style combat move overrides OnSourceEntityEvent. It ignores every event except ECustomEvents.Collision.Enter and then passes the args to OnCollision. OnCollision casts them to CollisionEventArgs and returns early unless the collided entity has the tag Strings.Gameplay.ZaldezoTag. The other files show the same tidy-up across the codebase: the buffs each used their own constant for the same event (EventId.CMStarted, GameEventId.Combat_StartMoveEvent, Event.EVENT_COMBAT_MOVE_STARTED), and all of them are being moved onto DorvinoEvents. I will make this file match, comparing against DorvinoEvents.CollisionEvent.

For the tag, the parry move now checks the literal "zaldezo". I will use the same literal here, so the two moves agree on the player tag without relying on a Strings member that may be gone. One thing still needs a look: HasTag is probably case-sensitive, so the tags on the player prefab must use that exact spelling. A test should pin down two things. First, a collision with a "zaldezo"-tagged entity after anticipationFinished stops the dash. Second, collisions during wind-up, and with untagged entities, are still ignored.